The end-to-end test for the real-maps form covers cluster selection, route computation and Create Cache, and it checks the SMS query against the cached data. It never exercises the View Directions button, so the text that window shows a user is unchecked. I want the test to open View Directions after a route is found and confirm that the window displays the same step-by-step directions and total distance that the SMS query returns.

Right now the test drives the RealMaps form: it selects clusters, compares the routes with the pages it expects, then disposes the form. After that it asserts the directions string from SMSQuery.TextDirections for Connaught Place to Ballabgarh, plus the "does not exist" message for Red Fort. Clicking "buttonViewDir" opens a Directions window, and that window is probably shown modally. A plain Click would then block the test thread until someone closes it. So before the click I start a WinForms Timer on the same thread with a 100 ms interval. Its Tick handler looks in Application.OpenForms for a Directions instance. If none is open yet it returns and waits for the next tick. Otherwise it stops itself, reads the text of "richTextBox1" into a captured local, and closes the window so the modal loop ends. The timer is stopped before the read so the handler cannot fire again while the window is closing.

The captured value starts as null and is declared outside the try. If the window never appears, the assertion then fails clearly instead of the test hanging on a missing variable. The expected directions text now goes into one local. I assert it against the window text and then against the SMS query, so both paths are pinned to the same string. The window should show the last path the test computed, which is the route ending at Ballabgarh.